When the channel screen sets a folder's event filter to "Todos", integration should still send every event of an NF-e. Today it does not, because the filter check only matches the upper-case "TODOS". NF-e integration should also work when the channel keeps its NF-e choice only in its recipient or third-party settings.

Right now the event filter check uses xEventFilter.Equals("TODOS"), which is case-sensitive. The channel screen probably stores "Todos" in mixed case, so that value never matches the catch-all. The comparison then falls through to the per-event checks and drops events it should take. Matching with StringComparison.OrdinalIgnoreCase fixes this right at the check. I prefer that to upper-casing the value where it is stored, because folders already saved with "Todos" keep working. There is a second gap of the same kind. funcDocTypeActive only treats NF-e as active when NFeDoc is set. The screen can instead store the choice in NFeDocTom or NFeDocTer, so any of the three being non-empty should count.

The test sets varFolder.EventFilter = "Todos" on the folder used in the existing NF-e scenario. It then calls funcSendDocsAsync and asserts that TotalEvts is 2, which covers both events of the NF-e. That pins the case-insensitive catch-all in place. The NFeDocTom and NFeDocTer path still needs its own coverage.